The ad management code still leans on types that belong to other parts of the product: the ads hint float form, the folder and monitor page kinds, and a search term configuration alias. This keeps it from building on its own. The report run from folder or monitor pages must still use the keywords or monitor objects linked to the selection. After a quick build, the ads hint must still pop up over the ads tab. Ad management should rely only on types it owns or shares.

Today the report command tests `editorPane.CurrentGenericTabPage.PageDetailType` against `Presentation.ViewPage.PageDetailType.BusinessFolderType` and `MonitorFolderType`. For folders it collects objects with `PhoenixObjectUtils.GetFoldersLinkedKeywordObjects`, and for monitors with `GetLinkedMonitorObjects(...).SEMObjects`. The ads hint calls `FloatFormManager.Instance.OpenNewFloatForm` with a fully qualified `GarveRel.PhoenixManagementObjects.Design.AO.EOS.FloatFormType.NotifyFloatForm`. The file also carries a `SearchTermConfiguration` alias to `GarveRel.DataAccess.Objects`, and I need to confirm nothing in the file still uses it before I drop it.

For the page kind, I'll compare against `SEMObjectDetailType.PhoenixFolder` and `PhoenixMonitor`. The page detail type is probably expressed with that shared enum, so a second page-kind enum buys nothing. For the float form, the ad management namespace gets its own `FloatFormManager` and `FloatFormType`, with `NotifyFloatForm` and `ConditionFilter`. The call can then use the short name, with the point from `GetAdControlTabLocation`, `SR.EOS_ADS_HINT` and `MainWindowEventUtils.MainWindow` unchanged. I'm writing a small manager rather than keeping the qualified reference, because that reference is exactly the dependency I'm removing. The manager keeps one form per kind and replaces it when the same kind is reopened. A click closes it, its top edge is centred on the given location, and it shows without an owner if the owner is null or disposed.

Other callers of the old `FloatFormType` still need a look. So do other places that compared against `PageDetailType` values. A test should check two things. First, a folder page and a monitor page each still route to the right linked-object lookup. Second, opening the notify hint twice leaves only one form open, and closing it removes it from the manager.